The trigger-definition classes each name their local DBStoredObject variable differently (tmpStoredObject, ident, a, strsql, sTRIGGER). These inconsistent, sometimes misleading names make the many near-identical files harder to read and compare. They should all use one uniform, descriptive name. Behaviour must not change.

In this file, CreateStoredObject builds a TortaDor.DBStoredObject called tmpStoredObject. It sets _Name to "AutoTrigger_PRZ_Przyciski_Insert_Komunikacja", sets _Typ to DBStoredObjectTypes.TR, assigns the CREATE TRIGGER text for PRZ_Przyciski AFTER INSERT to _Text, and returns the object. The sibling trigger classes do the same thing with a different local each time. Some of those names are actively misleading: strsql and sTRIGGER suggest a string rather than the stored object, and a and ident say nothing. I am settling on dbObj everywhere, because it is short and says what the variable holds.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The trigger SQL text, the _Name and _Typ values, and the existing comments all stay as they are. The same edit has to be made in every similar CreateStoredObject file. No new test is needed. The project should still build, and the generated objects should match what they were before.